Several bounds and object variables in the hint-placement code have misleading or meaningless names. For example, a `Bounds` is called a "mesh", and elsewhere there are names like `kek`, `goal2` and `f`. These should be renamed so they describe what they hold. Readers should be able to follow the positioning math without second-guessing it. Behaviour must not change.

In `HintHelper.AddRight`, `Boundaries.GetBounds` returns a `Bounds`, but the two variables are named `containerMesh` and `blockMesh`. That name suggests a Mesh asset, which makes the placement maths harder to trust. The method works out the block's bounds-centre offset from its pivot. It then puts the block to the right of the container's `max.x`, plus half the block's width, minus that offset, plus 10. Its y is set to `-offset.y`, and it is parented to the container. I rename the variables to `containerBounds` and `blockBounds` and leave every expression untouched, so positions come out identical.

This is purely a naming cleanup, so I apply the same treatment where similar names appear. In `Hint`, `kek` becomes `bounds`. In `DialogAction` and `GameUIAnimations`, `arrowPrefab` and `goal2` become `arrow`, because they hold an instance, not a prefab. `marker2` and `marker3` become `marker`, `f` becomes `from`, and the misleading `screenCenter` becomes `screenTop`. No new tests are needed. A check should simply confirm that hints and arrows land exactly where they did before.